Code across the app checks App.CreateMarkingType against bare numbers (0, 1, 2) to tell flat, ring and pen marking apart. Readers have to guess or rely on comments to know which number is which, and a wrong literal would slip through silently. The checks should name the marking mode they mean.

Right now the size label code branches on App.CreateMarkingType == 0 for the template lattice size, == 1 for ring diameter and width, and otherwise shows pen diameter and width. A comment above it is the only thing explaining the numbers. The same literals 1 and 2 turn up in the localization title lookup and in the drawing utility's margin calculations. I want a single MarkingMode enum in MagicTablet.Data.Constant with FlatMarking, RingMarking and PenMarking members, and every comparison should go through it.

I'm leaving CreateMarkingType as an int and casting the enum at each comparison, not retyping the property. Changing the property's type would mean touching whatever stores it and reads it back, which still needs a check. Because of that, the enum values have to equal the existing 0, 1, 2 exactly. Otherwise every branch quietly changes. The else branch still catches any value that isn't 0 or 1, so its behaviour stays the same. A test should pin down that the enum values equal those integers.